When I press on an inventory slot whose count already reads "x0", the slot still behaves as if it holds an item and starts a drag. An empty slot should have nothing to give. Pressing it should do nothing, so phantom items are not dragged out.

Right now the count setter in InventorySlot clamps negative values to zero. Its comment says this exists so that the extra decrement OnPointerDown makes on an empty slot still shows "x0". So the handler runs its whole path even when countItem is already zero. It sets fixDrag = true and probably decrements and starts a drag. The clamp hides the bad number, but the drag of a nonexistent item still happens. The real fix is to leave OnPointerDown early when countItem == 0, before fixDrag is set. Patching the decrement site would only keep masking the problem.

I keep the clamp as a guard and trim its comment, because that decrement path no longer exists. The case I care about is a slot shown at zero while another drag is in progress. I still need to look at how the drag logic elsewhere treats a press that starts nothing. A test should check that pressing a zero-count slot leaves fixDrag false and the count at zero. A nonzero slot should still start a drag.